When the bomb goes off, its explosion sound plays from the bomb's own AudioSource, and the bomb is destroyed in the same moment, so in the real game the sound is cut off almost at once. The explosion should be heard in full, from the spot where the bomb blew up, and the sound should clean up after itself once the clip ends. Separately, the laser drone should hover evenly above and below where it is placed, not only above it.

Right now the bomb's blast calls Play on its own AudioSource and then calls Destroy on its game object. The source dies with the bomb, so the clip stops with it. The device test hides this: it keeps a reference to that source and checks isPlaying after the step, which tells us nothing about whether the player hears the whole clip. I want the sound to live on its own object at the blast point. AudioSource.PlayClipAtPoint does this: it makes a short-lived source at the given position and removes it when the clip ends. Delaying the bomb's Destroy until the clip finishes would also work, but then the bomb would linger in the scene, and that would fight the test's check that the bomb is gone right after the blast.

So the test fixture has to give the bomb's AudioSource a real clip, one with a length of 1, or there is nothing to play and nothing to time. The test then has to find the new source among Host.Components by matching that clip. It should check three things: the source is playing, it sits at the bomb's old position, and after Host.Run(1) it is gone. The existing checks that the explosion plays, the bomb is null and the ball is dead stay as they are. I need System.Linq for the lookup.

In the laser drone's Start, += and -= change transform.position while hoverTop and hoverBottom are being set. The result is that the bottom bound ends up at the start point, and PingPong runs over hoverHeight instead of 1. Once both bounds are set without moving the drone, it swings below its start as well, so the test's low bound on y drops from 5 to 4.5.